The cancel button on the dimension-mode calibration form is named `btnDimensionModeCallCancel`, with a doubled "l". That breaks the `btnDimensionModeCal…` naming its sibling buttons use, and its handler is already `btnDimensionModeCalCancel_MouseDown`. Please fix the spelling everywhere it appears, without changing how the button behaves.

The calibration form declares its cancel button as `btnDimensionModeCallCancel`. That name appears in the designer's field initialisation, in every property assignment, and in the `Name` string. The Minus, Plus and Accept buttons all use the `btnDimensionModeCal` prefix, and the MouseDown handler wired to this button is already spelled `btnDimensionModeCalCancel_MouseDown`. The handler also reads `btnDimensionModeCallCancel.IsMouseDown`, so the misspelling runs through the form's own logic too. I'll rename the field, the designer comment and the `Name` string together, and leave all visual and DialogResult settings exactly as they are.

The tests find the button by name through `Ui.Press` and `Ui.Get<Button>`, so they reach it through the `Name` string. Every string reference there has to move to the new spelling in the same change, or they will fail to find the button. The tests should still show that pressing cancel, even after a Plus press, returns DialogResult.Cancel and leaves dblActualPixelsPerMM at 4.0. I'll also search the project for any other references to the old name, since I haven't checked the rest yet.